The cell height in the scheduler's month-style layout comes out far too small. For an 840-unit scroll area over a 28-day interval it gives about 4.29 instead of 210. The height should be split evenly across the interval's weeks, so each week row fills its share of the visible area.

Right now `CalculateCellHeight` divides `ScrollAreaHeight` by `InnerDuration.Days` and then divides that result by 7. That is the same as dividing by seven times the day count. The comment's own example shows the problem: 840 / 28 / 7 ≈ 4.29. What I want is the height per week row, which means dividing by the week count, Days / 7. The fix is to group Days / 7 first. For the example that gives 840 / 4 = 210. I'm also updating the comment so its wording and arithmetic match.

I need to check the edge cases. `Days` is probably an integer, so Days / 7 probably uses integer division. An interval that isn't a whole number of weeks would then be truncated, and anything shorter than seven days would give a zero divisor. With a double numerator, that yields positive infinity rather than throwing, which the comment already describes for zero-day intervals. A test should pin down the 28-day case returning 210, and should record what happens for a zero-day interval and for an interval that isn't a multiple of seven.